The storage layer has no way to work with two database tables: one that records department replacements (which department stands in for another, and over what date range), and one that keeps the history of SSTU decisions per document, rubric and organisation. Code that needs this data cannot query it through the data context, and SSTU decision history records cannot be created either. Both tables should be reachable through the data context like every other entity.

The data context in this partial class exposes each entity through an explicit IDataContext implementation that returns Set<T>(). It also has Create... factory methods for some entities and a list of typeof entries that probably registers the model types. The two new entity classes, DepartmentRepl and SstuDecisionHistory, exist with their interfaces. The interface gains the DepartmentRepls and SstuDecisionHistories queryables and a CreateSstuDecisionHistory factory. Until this class implements those members it will not compile, and until the types are in the registration list EF probably does not map them. So I add the two queryable properties and the factory, and insert both types into the list in alphabetical order, next to Department and next to SrchViewDesc. That follows the existing pattern.

The interface declares a factory only for the decision history, so I add only that one, not one for DepartmentRepl. SstuDecisionHistory uses a three-part key made of IsnDoc, IsnRefRubric and BrirariaSstuOrganiz, declared with the PrimaryKey attribute. DepartmentRepl has a foreign key to Department through DueReplaces. Resource strings for the Display names still need a look. A test should resolve both sets from the context, check that a query against each can be translated, and check that CreateSstuDecisionHistory returns a fresh ISstuDecisionHistory.